After buying a weapon in the weapon list screen, the purchase does not stick. The spent gold and the owned state are not saved, and the screen does not update to show that the weapon is now owned. Purchases should survive restarts and show at once.

Right now the buy handler checks that PlayerData.playerGold minus curSelectWeapon.weaponPrice stays at zero or above. It then subtracts the price and calls curSelectWeapon.ToBuy(), and that is all. Nothing writes the new gold total to storage, and the displayed weapon is never refreshed, so the UI still looks unbought. ShowWeapon also takes the weapon from weaponList.GetWeapon without reading any saved state into it. That is probably why a weapon bought earlier can show as unbought after a restart.

I'll call PlayerData.Save() right after ToBuy() and then call ShowWeapon() to redraw. Inside ShowWeapon I'll call curSelectWeapon.Load() so each weapon shows its saved state. Reusing ShowWeapon is better than patching single labels, because it rebuilds the model and every field. I still need to check that ToBuy persists the weapon's own owned flag, since Load would otherwise read stale data. A test should buy a weapon, reload, and confirm that both the gold and the owned state remain.